KYC notice mails break when a branch has more than one coordinator on record. The coordinator addresses for a branch come back as one comma-separated string, and the mail code can't handle that, so the notice probably fails instead of reaching the client, branch and archive. All of the branch's coordinators should be copied. The same applies to the CC value passed to the general mail routine.

Right now every notice that copies the branch coordinator does `msg.CC.Add(new MailAddress(GetCooridnatorEmail(Branch)))`. The generic send routine does the same with its `CC` argument. The comment says the coordinator table is read up to three times, so the helper probably joins several addresses with commas, for example "coord1@…, coord2@…". A `MailAddress` parses exactly one address. Given a list, it probably throws before `GlobalFunctions.SendMail` runs. As a result, branches with two or three coordinators get no notices at all.

The fix is to hand the string to `MailAddressCollection.Add(string)`, which accepts a comma-separated list and adds each entry. I could split on commas and loop myself, but the collection already does that parsing, so that would just add code. A single address still works, and the existing `!= ""` and `Trim() != ""` checks still skip empty values. I'm not sure how the helper handles a NULL third column, such as a trailing comma or blank entry, so that needs a look. `toID` and `sCC` are single addresses and can stay as they are. A test should set a branch with two coordinators, send a notice, and check that both addresses appear among the received message's recipients.